Each editor test copies the example game project and hand-writes its own try/finally teardown: quit the editor host, reset Application.isEditor, delete the copy. This is repeated across many test files and easy to get wrong. The tests should share one setup-and-cleanup path instead.

In this settings-page test I currently call CreateMenuTests.CopyOfTheGameProject to get a temporary project. I then run the editor steps inside a try block. The finally block calls EditorHost.Quit, sets Application.isEditor back to false and deletes the directory. Other editor tests repeat the same teardown, and the copying helper is a static in one test class that others reach into. The update-check test also attaches and detaches a log handler by hand. I want one shared EditorTestProject.Run that takes the test body as a lambda receiving the project path and does the copy and the cleanup itself. It should also take an optional log callback, so that test can drop its own subscription.

Here the test body moves into the lambda unchanged. The UnityEngine import goes because Application is no longer used directly. Cleanup has to run even when an assertion throws, so Run must keep finally semantics. The restart test calls EditorStart.Start more than once within one project, so Run must not start the editor itself.